Printing from the report helper leaves no record of what was printed, when or by whom. We need every print run to carry a batch number that identifies the company and the time. Each printed record should be loggable against its table, its ID, that batch and the current user, so reprints and audits can trace which records went out together.

Right now the class only resolves viewers, through Get(tableId, pname) and its neighbours. Nothing produces an identifier for a print run or builds the rows a print log would need, so callers have nothing to pass to the database. I'll add two static helpers. One makes the batch ID by putting the company id in front of the current time formatted to the millisecond. Two quick calls could land in the same millisecond, so I sleep one millisecond before reading the clock. The other takes a comma-separated ID string and builds a small XML fragment with one row per ID, each row holding the table, the ID, the batch and the user.

I'm using XML instead of building SQL text per ID so a stored procedure can take the whole batch in one parameter. The ID and the batch both go through SecurityElement.Escape. Empty entries are dropped, and a null string is handled by ConvertStr. Func.UI can be null before login, so the user falls back to 0. The callers that print, and whatever SQL reads this XML, still need a look. Tests should check that two consecutive batch IDs differ, the row count for inputs like "1,,2", and that markup characters come out escaped.